When there is no start date, the opening stock used for the product movement report comes from an inline query that sums quantities by product and warehouse. This duplicates logic the repository should own. The opening balance should come from the repository's single finished-product stock lookup, so it matches the stock figures shown elsewhere.

Right now the opening-balance ternary has two branches. One branch calls a mojudi lookup with an UntilDate of the day before FromDate. The other, the no-date case, builds a MojudiFindRequest with ProductId and WarehouseId, runs it through tradeRepository.GetFpMojudisQueryable, and calls SumAsync on Quantity. That puts an aggregation rule inside the service. If the repository's notion of finished-product stock differs from a plain sum, for example in filtering or unit handling, the report drifts from other screens. I plan to call tradeRepository.GetFpMojudi(request.ProductId.Value, request.WarehouseId) instead. I still need to check that this method exists with that signature and returns a numeric type that fits MojudiDto.Mojudi.

Using .Value means ProductId is assumed non-null at this point. I should confirm that earlier validation guarantees it, or a missing product will now throw. I also need to check how a null WarehouseId is handled, because the old query filtered on it too. A test should check that with no FromDate the first row's opening balance equals the repository's stock value for that product and warehouse, including when WarehouseId is null.